The boss monster class is hard to follow. Its loop variables, lists and flags carry generic names such as current, list, array2 and flag2. The pop-monster logic repeats the spawn count of two and the 30-second cooldown as bare literals in separate places, so the limit check and the spawn loop could quietly drift apart. In DropBullet, the names of two event arguments do not match the parameters they are passed into. I want the class cleaned up so the names say what things are and each pop value lives in one place, with no change in behaviour.

The class reads poorly in almost every method. Enumerator loops bind their item to current, current2 or w. Collections are list, array or dictionary, booleans are flag and flag2, and raycast masks are layerMask and layerMask2. In PopEnemy, someone reading the code has to work out that the array holds the two anchor transforms found by node name. They also have to see that flag means co-op and flag2 means room owner, and that one mask is for line-of-sight while the other is for the ground checks. I want names that carry this meaning: anchors, isCoop, isRoomOwner, stageMask, groundMask, toAnchor, pulledBackPosition, spawnedIds. In the catch and pull code, each item becomes friend or catchPos.

The more important problem is in the pop logic. UpdatePopMonster blocks popping when the number of live summons plus the literal 2 exceeds popLimit. PopEnemy then builds its enemy list with a loop that runs a literal 2 times, and at the end it sets popMonsterTimer to a literal 30f. The check and the loop have to agree. If someone changes one without the other, the limit check counts the wrong number of incoming monsters. I will use popNum in both places and WaitPopMonsterTime for the timer. I still need to confirm these are declared in the class with the values 2 and 30, so behaviour stays the same. The nearby comments describe "the two about to spawn" and a 30-second cooldown, and those still read correctly with those values.

DropBullet reads args[1] into a variable called height and args[2] into one called targetNum. It then passes them into Shoot in the positions that, judging by how Shoot is called here, take a bullet id and a speed. I will rename them to speed and bulletId so the names follow what the call does with them. The order of arguments into Shoot stays the same, so nothing moves. Before relying on that, I should check Shoot's parameter names to confirm the mapping. The local called vector there is really the firing position, so it becomes position.

I am not restructuring anything beyond this. There is one small simplification in the caught-character hit loop: it copies catchCharacters into a local array and then indexes that copy. I will index catchCharacters directly. This behaves the same because the copy is only another reference to the same array. Everything else keeps its conditions, bounds and ordering: the & 31 layer shifts, the four horizontal ground raycasts, the fallback to the boss position, the four-radii pull-back, and the co-op position broadcast.

The renames are local, but there are a couple of edge cases. The lambda in the pull code captures the renamed variable, so it must name the new identifier consistently. In PopEnemy the inner enumerator is renamed as well, so no name collides with the outer enumerator. Nothing outside the class should be affected, because no public member changes its name or signature.

A test should pin down the behaviour that stays the same. With one live summon and the default popLimit, popping stays blocked. A successful pop spawns exactly popNum monsters on the anchor transforms and starts the cooldown at the same duration as before. DropBullet still passes its event arguments into Shoot in the same order.